In the section loop that writes a silence track when a section has no usable music file, the string passed by ref to WriteStereoSilenceTrack is named tempMedia. It never holds media; it holds the error text shown in the MessageBox on failure. The misleading name makes the code harder to read. It should be renamed to say what it holds, with no change in behaviour.

Today the loop declares tempMedia as an empty string. It passes it by ref to media.WriteStereoSilenceTrack together with xml_folder, the track cast to byte, and the duration in milliseconds. When the call returns false, the code shows tempMedia in a MessageBox. The comment above the call already says that on failure the variable holds the text shown to the user. So the name is the only problem: a reader would expect a path or a media object, not an error message.

I am renaming it to errorMessage everywhere it appears in this block: the declaration, the ref argument, the MessageBox.Show call and the comment. The variable is local, so nothing outside this method depends on the name. I am leaving the logic alone, including the byte cast and the URL built afterwards, since this is a readability fix only. There is nothing new for a test to cover beyond the code still compiling and the failure path still showing the same message.